The engine's general run-time error type has an opaque name, zVuZ. It is thrown and caught across the viewer, export, barcode and record code, which makes stack traces and catch blocks hard to follow. Give it a readable name that says it is a report error. Keep its behaviour and every catch site as they are.

In this interpret method the value popped from parser.stack is converted inside a try. The catch over System.Exception rethrows everything as zVuZ, passing only e.Message, and that includes the script errors raised in the branches. The type name says nothing about what it is. One file already aliases it as OZReportException and another as OZDataException. So I am renaming the class itself to OZReportException rather than adding more using-aliases. Both constructors stay: the message one and the cause one, which wraps a null cause with an empty message.

Here I only swap the thrown type and the comment above the try. The wrapping still drops the original exception as cause, and I leave that alone. Every other throw and catch site, COSEntry's base class, the alias files and the test asserting zLfZ.newInstance(2097159) throws all have to move together. If any reference is missed the build breaks, so the compiler catches leftovers. Existing tests should still pass with the new type name.